Reading a DOCM script by its entry number through SelectOneWNrEintragLogic fails once the stored procedure has run and filled the result table. The returned @iNrEintrag output value cannot be turned into an integer. The lookup should return the row and keep the entry number, as it does for the error code.

After `sdaSelNrEintragLogic.Fill(resultTable)`, the method reads the `@iNrEintrag` output parameter with a direct `CType(..., Integer)` on its `Value`. The very next line reads `@iErrorCode` differently: it first casts `Value` to `SqlTypes.SqlInt32` and only then to Integer. That two-step form suggests the parameters are probably declared as SqlInt32, so `Value` comes back as a boxed `SqlInt32`. The direct conversion from Object to Integer then probably throws at runtime, and a read by entry number never gets to return its row.

The smallest fix is to mirror the `@iErrorCode` line: cast `Value` to `SqlInt32`, then to Integer, and wrap the result in a new `SqlInt32` for `m_iNrEintrag`. Other output parameters in this class, and the Insert path that assigns the number, probably deserve the same look. A test should insert a script, check that `iNrEintrag` is not null, read it back through `SelectOneWNrEintragLogic`, and confirm it returns one row with the stored script text.